Numbers saved in a KeyValueStore do not survive a change of device region. A float stored as 1.5 under an English locale is written with a dot. After the player switches to a region that uses a comma decimal separator, GetFloat and Get<float> misread it or fall back to the default. Saved values should read back the same no matter which culture the device used when writing or reading, so settings and progress are not silently lost.

Set stores primitives and strings through value.ToString(), which formats with the current culture. GetFloat calls float.TryParse without a culture, and Get<T> uses float.Parse and double.Parse the same way, so both sides follow whatever CultureInfo.CurrentCulture happens to be. When the culture changes between a write and a read, "1.5" under de-DE is either rejected, so the default comes back, or read with the wrong meaning. I want the stored text to be culture-neutral. I could pin the current culture for the whole app, but that would leak into UI formatting. Passing CultureInfo.InvariantCulture at each format and parse call is narrower. For writing I use Convert.ToString(value, InvariantCulture), which covers any primitive generically. I keep a null guard, because a null string would otherwise be stored as an empty string and change what a missing value looks like.

GetFloat keeps its TryParse fallback but now uses NumberStyles.Float | AllowThousands with the invariant culture, which is close to what the default overload accepts. Values already saved under a comma locale will be misread, because the invariant culture takes the comma as a thousands separator, and I accept that. The same pattern appears in the date strings of the user data and rate classes, so those get invariant formatting and parsing too. A test should write 1.5f under en-US, reload the store under de-DE, and check that both GetFloat and Get<float> return 1.5f, then restore the original culture.